In the mouse-up and mouse-move handlers of the image button control, the local that holds the sender cast to UIElement is called `e2`. The name says nothing about what it holds and is easy to confuse with the event args. It should have a descriptive name so the handlers are easier to read and maintain. Behavior must not change.

Both handlers cast `sender` to UIElement and store it in a local named `e2`. The mouse-up path checks `e2.IsEnabled` and `myIsButtonDown` before releasing capture. The mouse-move path checks `e2.IsEnabled` and compares `e2` against `myUIElement`. The name `e2` looks like a second event-args variable, which is misleading next to the real args parameter. I'm renaming it to `element`, which matches the comment above each cast. I'm not restructuring the condition logic, for example by dropping the redundant `== true` comparisons, because I want this to stay a pure rename with no risk to the capture and click ordering described in the comments.

Each local is scoped to its own handler, so renaming both is independent and nothing outside the methods refers to them. I still need to check that no other local or field called `element` exists in those methods, which would shadow or collide. This is cleanup alongside other files, such as dropping a redundant cast in `GetPartner`. No new test is needed. The existing enabled/disabled and capture behavior on mouse-up and mouse-move should stay exactly as it is.